When edited data items are written to the controller, Float and D-register values go out as bare numbers, for example "1.5" instead of "K1.5". Elsewhere the instruction lists prefix constants with K. Without it, those items are probably written wrong or rejected.

The loop that builds the write list emits MOVF with iter.Float.ToString() for Float edit-style items and MOVD with iter.Data.ToString() for D items, so the source operand is a plain number. The other instruction builders in this namespace, such as the fly-parameter writer, use the form "K" + value for constants. Here the operand lacks that prefix, so whatever turns these rows into controller commands probably cannot tell a constant from a register. The fix is to build the operand as "K" + iter.Float and "K" + iter.Data, matching the fly-parameter code.

M items are handled further down and I leave them alone. Concatenation calls ToString implicitly, so the number formatting stays as it was. Decimal separators under other cultures may still need a look. A test should check that one Float item and one D item produce operands starting with K, that the value and address are correct, and that a selection item writes its index.